After one encryption or decryption finishes on the Dstu7624G256 object, the object probably cannot simply be reused. Calling InitCypher again should be enough to start the next operation. Calls to ProcessCypher or FinalCypher made before that should still fail with the "not initialized" error.

At the end of the final step, the code clears `cypher` after running doFinal on `blockStream.tail` and stripping padding. It then returns `blockStream.tail`. The intent, per the comment, is that ProcessCypher and FinalCypher throw until InitCypher runs again. But `cypher` is the engine itself. I suspect it is not rebuilt by InitCypher alone, so clearing it probably breaks the re-init path instead of just closing the session. I still need to confirm where `cypher` gets created. The per-operation state is `blockStream`, so that is what should be dropped. I'll copy the tail to a local, set `blockStream` to null, return the local, and keep `cypher` intact.

ProcessCypher currently guards only on `cypher`. It must also throw CryptoLibException when `blockStream` is null, or a call made after finishing would dereference null. The FinalCypher guard needs the same look, because a second FinalCypher would otherwise hit `blockStream.tail` on null. The InitCypher path also needs checking, to make sure it recreates `blockStream`. Tests should cover three things. After a finish, ProcessCypher throws the not-initialized exception. A second FinalCypher throws rather than crashing on null. InitCypher followed by a full process and finish round-trips correctly.